Several spots in the game code carry redundant syntax: casts on values that already have the target type, a stray double semicolon, needless parentheses, and division by one. This noise makes the drawing and lighting code harder to read and review, and it should be removed without changing any behaviour.

In the Santa drawing path, MathHelper.Lerp is wrapped in a (float) cast. Lerp already takes and returns float, so the cast does nothing. About ninety lines further on, the specular colour assignment for basic.DirectionalLight0 ends in "; ;", which leaves an empty statement behind. I am dropping the cast and the extra semicolon. Neither edit changes the compiled result: the Vector2 gets the same float X and the same 90 Y, and the specular colour stays 0.6 scaled by GlobalLight / 2.0f.

The same tidy-up applies to related code elsewhere. One place builds a Vector3 from the X, Y and Z of Color.BurlyWood.ToVector3(); that becomes the call itself. Another casts Hours to int when it is already an int. A third divides speed by 1f, and a fourth has redundant parentheses around a DiffuseColor value. No test should see any change, since rendering output has to stay identical.